When the market watch service fails to answer, the stock ticker's timer update blows up, which can take the site down, and the price feed does not reliably resume. Instead, a failed fetch should keep the last prices, and updates should continue once the service recovers.

Today UpdateStockPrices fetches market data with new BRAVEREXStock().GetData() as its very first step, with nothing guarding the call. If the service faults, the exception escapes the timer callback, where an unhandled exception can probably bring down the whole process. The method also sets updatingStockPrices = true without checking it first, so the flag never stops a second timer tick from running while a slow fetch is still in progress. I want each tick to claim the flag atomically, under a new updateStockPricesLock object, and to return at once if another update already holds it. The fetch then goes in a try/catch. On failure I clear the flag and return, so the last prices stay in place until the next tick.

Clearing the flag in the catch matters. Without that, a single fault would block every later update. I still need to check that the normal path clears the flag too. The test should break the data file so that the service faults, wait longer than the ticker's interval, then restore the file with a new LastPrice. It should then assert that the feed still delivers updateStockPrice with that price.